BGMManager hardcodes the number of background tracks as 4, both when sizing the clip array in initSounds and when matching a key string to a BGMKey. The count should come from the BGMKey enum, so that adding or removing a track cannot leave these places out of step.

Right now initSounds allocates pBGMs_ with a literal 4, and the string-to-key lookup loops i from 0 to 3, comparing each BGMKey's ToString() with sKey. Both numbers quietly assume that BGMKey has exactly four real entries before eNone. If someone adds a track to the enum and forgets either literal, the array is too small or the lookup never finds the new name. eNone already sits after the real entries and serves as the "no track" sentinel, so its integer value is the count. Using (int)BGMKey.eNone in both spots ties them to the enum. I prefer that to a separate constant, which would just be another number to keep in sync. This matches the broader cleanup of magic numbers, such as BLOCK_COUNT in Stage and eItemSlot in the lobby.

The edge case is that this only holds while eNone stays last and the values before it run from 0 with no gaps. The existing comment about matching values 0 to 3 probably needs rewording to match. The individual pBGMs_[0..] assignments still use literal indices, so they need a look if a track is added. A test should check that each real BGMKey name maps back to its own key, that "none" gives eNone, and that the array length equals (int)BGMKey.eNone.